The undo/redo detection in the command filter checks the command group against our own `VsConstants` class instead of the Visual Studio SDK's `VSConstants`. We are moving the integration code onto the SDK constants so GUIDs and result codes come from one source. The Undo/Redo check should then use the SDK values too.

Right now the handler recognises the standard Undo and Redo commands by comparing `commandid.Guid` with `VsConstants.GUID_VSStandardCommandSet97`. It already reads the command ids from the SDK enum `VSConstants.VSStd97CmdID`. So one condition mixes our own constants class with the SDK's. Other files are being switched to `VSConstants` from `Microsoft.VisualStudio`, for example the `IID_IUnknown` lookup and the new package stub. This file should follow so nothing depends on the duplicate class. The fix is only to change which class the GUID comes from, in both the Undo and the Redo branch. The checks themselves stay the same.

It still needs a look whether this file has a using for `Microsoft.VisualStudio`. It probably does, since `VSConstants.VSStd97CmdID` already resolves. I should also search for other `VsConstants` references before the old class can go. A test should check that an Undo command sets `myIsUndoInProgress` with the name "VS Undo command", and that Redo sets `myIsRedoInProgress`. The main risk is that the two GUID values differ.